The expiry warning raised from the laser's remaining-days callback currently opens from a background thread. It reads the Chinese-language menu setting off the UI thread, and the box is not tied to the main window. The warning should belong to the main window and read the setting on its own thread, while readings keep arriving and the window keeps painting.

FiberLaser_CallBack_RemainingDays runs on the driver's callback thread without going through Invoke. When firstTip is still set, it clears the flag and hands the MessageBox to ThreadPool.QueueUserWorkItem. That keeps the callback from blocking, and the port raises no further DataReceived until it returns. The cost is that item_Chinese.Checked is read on a pool thread, which is cross-thread control access in WinForms. It also puts the box on a thread with no relation to the form, so it probably has no owner and can end up behind the window.

I'll post the same lambda with this.BeginInvoke, so the box runs on the window's own thread. The checkbox read then happens where it belongs, and the box's modal loop keeps pumping messages, so painting and the marshalled reading handlers keep working. Invoke is the wrong choice: it would hold the driver thread until the user dismisses the box and stall DataReceived. firstTip is still cleared before posting, so callbacks that arrive while the box is open fall into the else branch and cannot open a second box. BeginInvoke needs the window handle to exist; that probably holds whenever the port is feeding readings, but it needs a look. The doc comment above the method should describe the new flow. A test should check that the callback returns immediately, that only one box appears, and that readings keep updating while it is open.